The solution doesn't build. SkillExecutor passes named arguments that don't match the actual RPA executor signatures: `timeout` on the launch call and `force` on the window close. Similar drift exists elsewhere, along with missing namespace imports. Skill steps for `launch` and `close_window` need to compile against the current RPA API and keep their existing behaviour.

In SkillExecutor's step dispatch, the `launch` case calls `_rpa.LaunchApplicationAsync(target, timeout: null, ct: ct)`. The `close_window` case calls `_rpa.CloseWindowAsync(name, force: false, ct: ct)`. The executor's parameters are named `waitForReady` and `forceKill`, so both named arguments fail to bind. Other callers, such as TutorialPlugin, also pass `timeout:` and `cancellationToken:`.

The fix is to rename the arguments to `waitForReady` and `forceKill` while keeping the same values: null for launch, and false so window close stays non-forced. I could switch to positional arguments, but named ones keep the intent readable and will show up again if the signatures change. The file probably also needs `using BRINOTRO.TrayTool.Core` for a type now referenced from that namespace, matching the import added in sibling files. Other call sites across the Bridge need the same renames. A build, plus a skill run with a launch step and a close_window step, should confirm both still pass through their target and return the executor's success and error message unchanged.